In MonsterAIA's target search, the locals that track the nearest barricade and the nearest survivor have meaningless names: num, num2, magnitude and magnitude2. Reading the loop, it is hard to tell which running minimum belongs to which target kind, and easy to mix them up when editing. I want these locals to have descriptive names, so the nearest-barricade and nearest-survivor searches read clearly. Behaviour must stay exactly the same: same thresholds, same comparisons, same chosen targets.

The loop walks MonsterManager.otherTargetList and skips the entry whose mTran is this monster's own transform. For the barricade branch, it ignores barricades whose Barricades.barState is BarState.Complete. It then computes the distance from this.mTran to the target. If that distance is within warnRange plus the target's radius and below the current minimum, it records barTran and barRadius. The Survivors-tagged branch does the same for surviveTran and surviveRadius. Both minimums start at 1000000f, and the existing comment explains that start value. The logic is fine. The trouble is that num and num2 say nothing about which minimum they hold, and magnitude and magnitude2 hide that they are distances to different kinds of target.

I'm only renaming: num becomes minBarDistance, num2 becomes minSurviveDistance, and the per-iteration distances become barDistance and surviveDistance. The "survive" spelling matches the surviveTran and surviveRadius fields, so the names pair up with what they feed. I'm not restructuring the loop, for example by pulling out a shared nearest-target helper, because that would widen the change beyond naming. Each local lives inside this method, so nothing else in the project can refer to it and no other file needs touching.

The edge cases to keep intact are the inclusive <= against warnRange + radius, the strict < against the running minimum (the first of two equally near targets wins), and the skip of the monster's own transform. A test should place barricades and survivors at various distances, including exactly at the range boundary and at equal distances, and check that barTran, surviveTran and their radii come out the same as before.